The unit table service still refers to the old SOA.Common namespace for its logger and its registry item. The shared common library is now under ELSAVIO.Common, so these references have to point there. Otherwise the unit table code no longer builds against the renamed library.

In this file, the routine just before _UnitTableSet builds a trace string ending in "SUCCESS" or "FAILED". When the result is false, it sends that string to SOA.Common.Logging.Logger.Error. The _unitTableDatabase member gets its default from SOA.Common.RegistryItem.UnitTableDatabaseFile. The common library has moved to the ELSAVIO.Common namespace, so these fully qualified names have to follow it. The new FrontendConfiguration class already lives under ELSAVIO.Common and uses RegistryItem and Logger from there, which points the same way.

I keep the fully qualified names. I do not add a using directive. That matches how the sibling unit table database file and the SOLROTOR recording sections are being changed: each of them swaps the prefix in place. The behaviour stays the same, with the same messages and the same registry key. The CALDAZA namespace of the service itself does not change. Before this is done, I need to search the whole project for any remaining SOA.Common uses, including DimensionFlags casts. A successful build is the real test here. A quick check that _unitTableDatabase still resolves to the expected path would also help.